When an opponent blocks the ball, the action menu resolves the block instantly, with nothing on screen. Players should see the blocker's row with his block value and watch the roll play out before the block's result applies. The tutorial tests should keep working with this.

Today the auto-block part of the PlayerActionMenu rolls the block power and fires OnMenuEnd in the same call, and no row is drawn. I am giving ActionAutoBlockMenu a blockerItemPrefab. Show then instantiates a PlayerListActionMenuItem for the blocker and starts the random-value roll on the blocker. The end of the menu waits in a coroutine for AnimatedNumber.rollDuration plus a short result pause. Hide destroys that row. Pass and shoot move onto a shared ActionKickMenu base, which lists the blockers in the ball's line with their block rates.

The side effect is in the TutorialTests setup. It builds the PlayerActionMenu prefab with Prefabs.Make, and that leaves the new blockerItemPrefab null. Any tutorial step that reaches a block would then fail at Instantiate. So I assign it the ActionTests.Asset of PlayerListActionMenuItem. That asset is inactive-parented, so the prefab itself runs no lifecycle and only its clones do. Tests should check that the blocker row appears during the roll, and that OnMenuEnd fires only once the roll has been shown.